Right now `ObtenirClasseOuNupleId` can only be called as a plain static helper, with the `Noeud` passed as the first argument. Callers want to call it directly on a `Noeud` instance, so that code that resolves a class or nuple id reads naturally.

Today `ObtenirClasseOuNupleId` is a public static method. Its first parameter is the `Noeud` (an instance or a relation), followed by three delegates. They fetch the id of a business-class relation, of a filtered business-class relation, and of a nuple relation. It returns a `Lanlavik.Data.BusinessResult<Guid?>`. To make it callable as `noeud.ObtenirClasseOuNupleId(...)`, I mark the first parameter with `this`. That is the least invasive option. Adding an instance method on `Noeud` would drag the data-access delegates into that type, and a wrapper would duplicate the signature.

An extension method only compiles if the enclosing class is static, non-generic and not nested. I still need to check the class declaration in this namespace. Existing static-style calls keep working unchanged. The other files that change probably switch callers to the extension syntax. I should also check that no other extension with the same name and signature on `Noeud` creates an ambiguity. A test should call the method both ways and get identical results.